The helper that checks whether each native DLL dependency can be found is called GetNativeDllDependencyLog, but it builds no log. It returns the resolved path of the library, or null when the library is missing. The PATH entries it receives are in a variable spelled "evnPaths", and the loop variable is "evnPath". These names point readers the wrong way, and that matters in diagnostic code people open when users report a missing library. The names should say what the code does. The search order, the results and the "is not exists..." log lines must stay exactly as they are.

Today GetUnicornHttpsCoreDllDepDllLog splits the PATH variable on Path.PathSeparator into evnPaths. For each name in nativeDlls it calls GetNativeDllDependencyLog(dllDesc, evnPaths) and appends "is not exists..." when that returns null. The helper tries the name as a full or relative path first, then the system and Windows directories, then each PATH entry. It skips empty entries and expands variables such as %SystemRoot% before it looks for the file. It writes nothing to a log and returns a path or null. So "DependencyLog" is the wrong name for it, and "evn" reads like a typo for "env".

I plan to rename the method to GetNativeDllPath, the array to envPaths and the loop variable to envPath. I also need to update the doc comment above GetUnicornHttpsCoreDllDepDllLog, which refers to the helper by its old name. I could rewrite the helper so it builds the log itself, which would make the old name accurate. But callers treat only null as "missing" and throw away the path, and turning the method into a log builder would change what it does, not just what it is called. A rename keeps behaviour the same. The same helper and the same "evn" spelling exist in another file in this namespace, and the browser-lookup code has similar misleading names such as versionString and list/list2, so I will rename those in the same pass to keep them consistent.

The helper is private, so no outside caller depends on its name. The renamed identifiers must still resolve everywhere inside the class. Nothing about the logic changes: the same null checks, the same skipping of empty entries, the same variable expansion and the same order. The existing behaviour is what a test should pin down. Give it a list with one DLL that exists and one that does not, and the log should show only the header line plus the missing one.